The user notification lookup in the VelmeTec module does not build against the project's shared database helper. The helper cannot be resolved, and its error-text parameter does not match. It should compile and keep reading RE_USER_NOTIFICATION exactly as it does now.

Right now the lookup builds an IN clause with DbInClauseParam and selects from RE_USER_NOTIFICATION. It then calls DatabaseHelper.Instance.ExecuteDataTable, passing the error text by ref. If no rows come back, it sets ResultCode to -101. The file imports only Robot and System namespaces. The helper it should bind to probably lives in CityServer.Lawer and hands the error text back as an out parameter, so the call fails in two ways: the name does not resolve and the argument modifier is wrong. I will import CityServer.Lawer and switch the argument to out. I prefer this to adding a ref overload on the shared helper, which would only keep this one call site happy.

With out, the helper always writes errorLog, so any value set before the call is lost. I still need to check whether anything relies on that. Other ExecuteDataTable calls in this file, and in the sibling file getting the same import, probably need the same change. A test should check three things: matching values return rows, unmatched values give -101, and errorLog carries the helper's message.